In the 투지증가 buff script, the local names in the HP-mark logic don't say what they hold. The value that is one tenth of total HP is called `ratio`, and the set of marks at or above the predicted HP is called `list`. This makes the step-counting code harder to follow and check. The names should describe their contents, and the buff's behaviour must stay exactly the same. This is part of a wider naming cleanup across the red buff scripts.

Right now, when total HP changes, the script rebuilds `m_values` from `totalHP / 10` multiplied by ranks 1 through 9. That quotient is stored as `ratio`, but it is a tenth of the HP in absolute terms, not a ratio. Later, `m_values.FindAll(rhs => nextHP <= rhs)` collects the marks the predicted HP is at or below. The count of that result is compared with `m_buffCnt` to decide whether to add or remove `Param3`/`Param4` steps, and it is then stored back into `m_buffCnt`. The variable is just called `list`, which hides the fact that its count is the number of steps that should be active.

I'll rename `ratio` to `tenth` and `list` to `reached`, and do nothing else. I'm not going to change the method to use `FindAll(...).Count` inline or switch to a counting method. Keeping the collection and its name makes the comparison read naturally without altering allocation or semantics. The `<=` comparison, the integer division, the rank bounds, the `diff` sign handling, and the `ApplyAtkSpd` call all stay as they are. The sibling scripts are getting matching renames at the same time: `ate` becomes `probability`, and `AbiProb1` becomes `threshold`. No tests should need to change, since behaviour is identical. If anything is checked, it should be that the buff count and the atk/atkSpd deltas across HP transitions match before and after the rename.